Editing an article in the article details dialog has no test for the case where the database refuses the save, for example because the row is locked. The user should then get the dialog back with the text they typed, not lose the edits or end up with nothing. The test should confirm that the dialog reopens with the edits intact and that a second save goes through. Without it, a change to the save flow could quietly drop user input on a failed write and nobody would notice until a user does.

The `Datenbank()` helper builds a `FakeConnection` that answers the SELECTs for article 7, its categories and the standard language, plus whatever a save sends. It takes no arguments, so a test has no way to make one statement fail. The existing tests in the fixture drive the modal `ArtikelDetailsForm` from an `Application.Idle` handler, fill fields, click Save through the `cylatroDialogFooter`, and then inspect `fake.Sent(...)`. None of them covers a refused save.

To inject a failure I give `Datenbank` an optional `Action<string> vorher`. It sees each SQL statement before the canned answers are matched and can throw. The default is null, so every existing caller behaves exactly as before. The other option would be a separate fake inside the new test, but that would duplicate all the canned rows and drift away from the shared setup.

The new test throws `InvalidOperationException("gesperrt")` only on the first `UPDATE tArtikel`, using a counter, so the retry can succeed. The idle handler looks for a visible `ArtikelDetailsForm` whose `Tag` is still null and marks it, so each dialog instance is handled once even though Idle fires repeatedly. On the first dialog it sets `tx_Bezeichnung` to "Becher". On the second it records what the field holds. Both times it clicks Save. One edge case matters here. If the production code re-shows the same form instance rather than creating a new one, the `Tag` marker would stop the second pass from running and the test would stall rather than fail cleanly. I still need to check how `CYLATRO_ArtikelDetails` reopens the dialog after an error. I also need to check that the error path shows no message box of its own that would block the idle loop.

The test should pin down three things. There are exactly two dialogs. The second one shows "Becher", so the edit survived the failure. Exactly two `UPDATE tArtikel` statements are sent, one refused and one accepted. As in the neighbouring tests, the idle handler is removed in a `finally` block so a failure cannot leak into other tests. No production code needs to change for this, assuming the reopen behaviour already exists, which is what the test is meant to confirm.